Location barcodes scanned in a different case from the canonical type names behave inconsistently. The parsing regex ignores case, so a barcode like "SITE/5" is accepted as valid. Yet asking it for the site id returns 0, and the nullable lookup returns null. The same happens for sub-location types. Type comparisons should ignore case, matching what the regex already accepts, so that "SITE/5" yields 5 for both location and sub-location lookups.

Today the parsing regex ignores case, but four lookups compare `LocationType` or `SubLocationType` with an exact, case-sensitive `==` or `!=`. Each lookup compares against `LocationTypes[(int)locationTypeEnum]` or `SubLocationTypes[(int)subLocationTypeEnum]`. So a barcode the regex accepts in upper or mixed case fails those comparisons. The int-returning methods give 0 and the nullable ones give null. The existing comment even documents this ("SITE/5" gives 0), so it is a known inconsistency rather than an accident of one path.

I could normalise the captured type to lowercase when parsing, but that changes the stored `LocationType` and `SubLocationType` values. Anything else reading those properties, or round-tripping them back into a barcode string, would probably see different output. Comparing with `string.Equals` and `StringComparison.OrdinalIgnoreCase` leaves the parsed values untouched. It also fixes all four lookups in the same way. Ordinal rather than culture-aware comparison is the right choice because the type tokens are fixed ASCII identifiers, and culture rules such as the Turkish dotless i would be wrong here. This needs `using System;`. The comment about "SITE/5" has to be rewritten to say it now gives 5. The notes that the arrays must follow the enum order still apply, because the enum value is still used as the index.

Tests should cover upper, lower and mixed-case inputs for both the location and sub-location lookups, in both the int and nullable variants. They should also check that a type that doesn't match still returns 0 or null. Other code that compares these type strings directly may need the same treatment, and I still need to check for it.